Several screens fail on ordinary data. The report grid throws a parse error when a numeric column comes back empty. Rebuilding balances breaks or writes bad SQL when the newest balance row has empty start, type or balance values, or when an item code or pid contains an apostrophe. Separately, the type-offset switch handles value 2 but not 4, though 4 should get the same adjustment. Reports should show empty values without crashing. Balance compaction should skip incomplete rows and keep codes with quotes intact, so stock figures stay correct.

In the report-filling loop, the guard before formatting `dt[i][1]` compares against "0" twice. An empty string gets past it and reaches `double.Parse`, which throws. The second comparison was clearly meant to be the empty-string check, so I'll make the guard reject "" and "0". Either value then stays as it is and is not formatted with `App.Format`. Anything else non-numeric would still throw, but empty and zero are the cases the guard was written for.

The balance compaction reads rows from `bal` ordered by `start desc` and takes `stk[1]` as the newest row. It deletes everything for the serial (and store, in the per-store branch) and inserts one row rebuilt from that data. The insert concatenates `stk[1][3]`, `stk[1][0]` and `stk[1][4]` as bare numeric literals. If any of them is empty, the statement gets a hole like ",," and fails, and that happens only after the delete has run. Whether the transaction rolls that back depends on how `App.TransName` is handled, which I still need to look at. So the checks must run before the delete. In case 2 I'll extend the `stk.Count > 2` condition to require non-empty start, typed and bal. In the non-store branch, which already checks start against "" and "0", I'll add the typed and bal checks. When the check fails, I leave the rows alone rather than guess defaults. That is the more conservative choice for stock data.

The code and pid values are wrapped in single quotes. An apostrophe in either one ends the literal early and the statement breaks. Doubling embedded quotes with `Replace("'", "''")` keeps the string-building style the rest of the file uses, so I don't need to move this one spot to parameters. The `dt[i][0]` and `dt[i][1]` values stay as they are, since they are probably numeric ids.

In the earlier switch, case 2 adds 2 to `type`, and value 4 falls through without adjustment. I'm adding a case 4 with the same increment. What `type` means further down is not clear to me here, so I'll keep the change to that one case. A test should cover several things: a report row with an empty numeric column renders without an exception. A serial whose latest `bal` row has an empty typed or bal keeps all its rows. A code such as O'Brien survives compaction unchanged. Input 4 produces the same offset as 2.